On the Me tab, the cash balance is shown wrong whenever it changes. It shows the raw cent value instead of the formatted yuan amount seen on first display. The custom withdraw check also compares a yuan price against a cent balance, so a player without enough cash can start a withdrawal. The display and the check should both treat the balance in yuan.

UserBalance is kept in cents. SetUserBalanceValue does the cent-to-yuan formatting, but IUser.OnUserBalanceChanged skips it and writes val.ToString() straight into BalanceValueTxt. So after any balance change the label holds an unformatted cent number. The doc comment on that handler describes this as intended, but it looks wrong for the user. Routing the callback through SetUserBalanceValue keeps one place for the formatting, so I'd rather do that than format it inline a second time. The withdraw guard compares mCurCustomWithdrawLevelItem.price, which is in yuan, against UserBalance, which is in cents. That makes the "现金余额不足" toast almost never fire. I'll divide the balance by 100.0f so the comparison happens in yuan, and fix the comment to match.

Tests should pin down two things. Crediting 1250 should show "1.25元" on the Me tab, and after a withdrawal the balance label should match the N2-formatted yuan value. The withdraw toast path with too little balance could use a check too. An exact-equality edge, with price equal to balance/100 as floats, still passes the guard, which is fine.